FromAuthenticDtNull returns null only when its input is null. When the text cannot be parsed at all, it returns default(DateTime), which looks like a real date. Callers then cannot tell bad input from a valid value. Unparseable text should give null as well.

Right now FromAuthenticDtNull returns null for a null input. It also tries an exact "yyyy-MM-dd" parse when the string is 10 characters long. If that does not apply, it falls back to DateTime.TryParse with the invariant culture, but it throws away the boolean result. On failure, dt stays at default(DateTime), and the method returns that. The nullable return type is supposed to signal "no date", so garbage text turning into 0001-01-01 defeats the point. The doc comment even describes this as the current behavior.

The smallest fix is to check the TryParse result and return null when it fails. The exact-format branch and the null check stay as they are. I also rewrite the summary comment so it no longer describes the old behavior. Some callers may currently depend on the default value, and that probably needs a look. A test should cover several cases: a null input, an empty string, garbage text, a valid ten-character "yyyy-MM-dd" string, and a general invariant-culture date string.